The photo list's context menu actions (open a photo, slide show, photo information, turn) have nothing to act on. The view model never learns which photos the user has selected. These actions should work on the photos currently selected in the list.

The list view's SelectionChanged handler, ui_lsvPhotoList_SelectionChanged, only keeps the group check boxes in step with the selection. It returns early when groupCheckBoxList is null, and it never tells the view model anything. The new commands on PhotoManagerVM read SelectedItems and SelectedItem. HasSelection and SelectedRows depend on SelectedItems, and DoubleClickCommand_Executed uses SelectedItem, so those values have to be pushed from the view. A ListView's SelectedItems can't be bound directly in WPF, which is why I copy them in code-behind. I do this at the very top of the handler, before the groupCheckBoxList guard. That way the view model is updated even when there is no group list. I use an "as" cast on DataContext and skip the update when it isn't a PhotoManagerVM.

Edge cases: SelectedItem can be null when nothing is selected. SelectedItems is handed over as the live collection, and SelectedRows already handles null. A test should check that after the selection changes, PhotoInfoCommand's can-execute follows it. It should also check that a multi-selection makes the slide show use only the selected rows.